A device profile cannot be linked to a Windows printer queue today: a device whose link kind is the spooler fails with "link ... is not supported by this device". We want such devices, for example a cash drawer driven through a USB receipt printer, to send their bytes through the named Windows printer.

The link factory switches on the setup's link kind. The receipt-printer case routes data through the SendToReceiptPrinter callback and throws if none is set up. The Serial case opens a port with a baud rate and framing. Anything else falls into the default, which throws "is not supported by this device", so LinkKinds.Spooler ends up there. The new RawPrinter.Send already sends RAW jobs to a USB queue by its system name, so I reuse it rather than write a second winspool path. I build a throwaway Printer with ConnectionType "USB" and UsbSystemName set to the DeviceFields.Printer value, and I pass that name as the PrinterLink label too.

This assumes LinkKinds.Spooler and DeviceFields.Printer exist, or are added, elsewhere. The profile editor probably needs a way to pick a queue. I also need to check that a Printer with ConnectionType "USB" reports IsNetwork as false. An empty or unknown queue name should come back as a spooler error, not a crash at construction. A test should show that a spooler-linked device makes a PrinterLink without throwing. The spooler call itself is hard to check outside Windows.